The curve view labels areas in cm², but the figures are a hundred times too small. A 0.7 m² area shows as 70 cm² where it should show 7000 cm². The comfort area has the same fault. Users read these as real clinical values, so the area fields should display true square centimetres.

ViewCourbe shows ampli, aire and lePetitDernier with the same formula: floor(value × 10000) / 100, then a unit suffix. That suits a length in metres, since ×100 converts to centimetres and the extra ×100 with /100 keeps two truncated decimals. An area in square metres needs ×10000 to reach cm², so the multiplier for area should be 1000000 with the same /100. The amplitude stays as it is. ViewCourbesGlobales uses the same pattern for its averaged aire and lePetitDernier, so it needs the same fix. Otherwise the single-curve view and the global view would disagree.

In this test, the expected values should be worked out by hand and noted beside each assertion. The full area is two triangles, each 3.5 m long and 0.2 m high, which gives 0.7 m², shown as "7000 cm²". The comfort area is about 1750 cm². Because the samples miss the peak and the figure is floored, it reads "1749.99 cm²". Pinning that value also checks that truncation still happens at two decimals under the new scale.